Charred fortresses need a sortie system. Their exterior gates open and close, and their wards are tracked, so that defenders can sally out. Fortress wards and gate pieces have to be picked up when objects load and dropped when they are destroyed. If they are not, the system will hold stale gates and wards, or will miss the ones that were reloaded.

Right now the ZNetScene.CreateObject postfix only hands the new object to DraugrVillageRitualSystem.ConfigureLoadedObject. The WearNTear destroy prefix likewise only tells the ritual system. The sortie system keeps registries of FortressGateRuntime and FortressWardRuntime instances. A ward only registers once FortressWardRuntime.Initialize gets a token. So when a PrivateArea is created or reloaded, something has to look at it and attach its fortress identity. I am hooking into the existing CreateObject postfix rather than adding a second patch on the same method. I pass the PrivateArea component, guarding against a null __result, and ConfigureWardInstance has to accept null.

For destruction, the gate component's OnDestroy already unregisters it. But the sortie system probably also wants to react when a piece is destroyed, so in the same prefix I call ForgetGate and then OnWearNTearDestroyed. I call them after the ritual system, so that its behaviour does not change. Gates are observed in the new WearNTear.Start postfix in the other file. A test should check two things. First, a destroyed gate is no longer tracked. Second, a reloaded fortress ward registers again with its token.